The no-redraw, no-undo helpers UpwardArchShortening2 and DownwardArchLengthening2 take parameters named a, b and c. Callers and the XML doc comment ("b must be a ViewportLayout") have to map these letters to meaning by hand. That makes the helpers hard to read and easy to call with arguments in the wrong order. I want the parameters to have descriptive names that say what each one is: the shift amount, the viewport layout, and the per-block transformation dictionary. The doc comment should use those names too. The helpers' behaviour must not change at all.

Both helpers take the shift amount as a double, the layout as an object, and a Dictionary<string, List<Transformation>> that collects movements. Each walks the entities of the layout after casting it to devDept.Eyeshot.ViewportLayout and skips anything that is not a ToothBlockReference. For qualifying teeth it builds a Translation along X. In the upward case that is a * value * MM_TO_INCH, and in the downward case it is negated. It multiplies that into TransformationEnhance and appends the movement to the list keyed by BlockName, creating the list first if the key is absent. The problem is only readability. The single-letter names hide what each argument is, and the doc comment has to spell out that b is a layout.

I'll rename a to delta, b to viewportLayout and c to transDic in both methods. That keeps the three parameters distinct and matches what the bodies do with them. I'll update the summary comment so it reads "viewportLayout must be a ViewportLayout". The comment on DownwardArchLengthening2 names no parameter, so it stays as is.

I could go further and change the parameter type from object to ViewportLayout, which would remove the repeated casts. That alters the signature, though, and any caller passing an object would need attention. I'm deliberately leaving the types, the NoInlining attributes and the private static modifiers alone so this stays a pure rename. Caching the cast in a local is also tempting, but it changes the body beyond naming, so I'll skip it.

Because both methods are private, the parameter names can only matter inside this class. A call that uses named arguments such as a: or c: would stop compiling. I still need to check the file's call sites for that, and positional calls are unaffected. Reflection that reads parameter names is unlikely for private helpers, but it is worth a quick search. Inside each body I have to replace every use consistently. That means the two casts in the loop header and the element access, the delta in the Translation (including the negated form), and the three dictionary touches for the key check, the creation and the Add.

The arithmetic, the toothIndex-based value calculations, the continue on null, and the dictionary semantics all stay identical. The negation in the downward method must sit on delta exactly where it sat on a.

For testing, behaviour should be byte-for-byte the same, so existing tests of the arch shortening and lengthening paths should pass unchanged. If I add a check, it would set up a layout with a few ToothBlockReference entities and call the public path that reaches these helpers with a known delta. It would then assert that TransformationEnhance moved by the expected X offset in each direction. It would also assert that the dictionary gains one list per BlockName with the movement appended, including when the key already exists. That pins down that the rename didn't swap any arguments.